The generated device-model files for TCP_11_844A_0101_8x1B and TCP_11_103A_0201_5x1B carry stale using directives that nothing references. This clutters the files and probably trips unused-using warnings. The wanted result is a clean set of imports, leaving behaviour unchanged.

This file in the TCP_11_844A_0101_8x1B namespace imports three namespaces that nothing in it appears to use. They are DataObjects.Data, RulesAndDependencies.ValueChangeActions and EDDDataObjects.Constraints.EDDEnumeratedDataObjects. The other imports, such as DataObjects.Framework, RulesAndDependencies, Rules, Constraints and the attribute namespaces, still seem to be needed, so I keep those. Before dropping anything, I want the IDE's unused-using analysis or a rebuild to confirm that no type, attribute or extension method resolves through the three. An extension method pulled in only through a using is the easy one to miss.

Sibling files in both device models get the same cleanup. Some of them also switch their in-namespace usings to global::BrinoLin, because inside ZenbeFen.Components.BrinoLin a plain "BrinoLin" can resolve to the nested namespace rather than the root. This file's usings sit at file level, outside the namespace, so they resolve from the root and need no global prefix. The check that matters is that the whole solution still compiles cleanly.